The scripted "type" command looks up the target object by name twice and builds the typed text twice. It should find the input once and use one typed string for every step, so the text that is set always matches what end-of-edit listeners receive.

Right now the "type" case calls Find(words[1]) for the legacy InputField and, if that component is missing, calls Find again to reach the TMP_InputField. It also rebuilds the text with string.Join over words.Skip(2) in each branch, then invokes onEndEdit with field.text rather than the joined string. I'll resolve the GameObject once into a local, join the words once into a local, and use those in both branches. onEndEdit then gets that same string directly. This means listeners see exactly what the script typed, even if the field's text setter alters the value (a character limit, for example, probably would).

A missing object or a missing TMP component still throws as before, since I'm not adding null checks here. The multi-word join and the PlayerLoop.RunFrame afterwards stay as they are. A test should type several words into a legacy InputField and check both its text and the value an onEndEdit listener receives. It should also check that a TMP_InputField gets the same joined text.